Clicking "Anzeigen" a second time while surface tiles are still drawing should only cancel that draw. Right now the second click also seems to end the run's state early. The display then reports it is no longer running while the first draw is still going, which breaks the toggle.

In ShowTilesAsync, the IsRunning check that turns a second call into a cancel sits inside the try. So the early return after Cancel() still goes through that call's own finally block. That finally probably resets the running state and the cancellation source, which should belong only to the active run. The comment already says the intent: the toggle call only cancels, and the running call reaches its finally. The code does not do that yet.

I will move the toggle check in front of the try, so the cancelling call returns without running any cleanup. InitCancellation stays the first step inside the try, before any await. A test should start a run whose BlockZeichnenAsync waits on a completion source, then call ShowTilesAsync again and assert IsRunning is still true. After releasing the draw and awaiting the first run, it should assert IsRunning is false.